Several local variables in the search bar's cancel-button setup are misspelled: `canselBtnMarginRight` and `cnacelTxt`. Similar typos and meaningless names show up elsewhere in the project. They make the code harder to read and search. Please give these locals correct, descriptive names. Nothing about the behaviour should change: the cancel text fallback and the search bar's right margin must stay exactly as they are.

In the branch taken when `mIsVisibleSearchBarCancel` is true, the code reads a themed cancel label into `cnacelTxt`. That happens only when `mTheme` is non-null, with `ThemeCancelTextKey`. It then sets `RightText` to that label, or to "Cancel" if the label is null. A second local, `canselBtnMarginRight`, holds 10 and feeds `searchBarMarginRight` together with `cancelBtnWidth`, the `Device.OnPlatform(15, 15, 15)` term and the subtraction of `s`. The only problem is the misspellings. They sit right next to the correctly spelled `cancelBtnWidth`, so anyone searching for "cancel" misses them.

I'll rename them to `cancelTxt` and `cancelBtnMarginRight` and update every use in the method, so the null fallback and the margin arithmetic stay identical. Both are method locals, so nothing outside this block should depend on the names. I'll still check that neither new name already exists in the enclosing scope, because that would cause a compile error. I'm leaving the Japanese comments and the `Device.OnPlatform` call as they are, since either change would go beyond a rename. The same cleanup fits other files, for example `lATable`, `widht`, `xxx`/`yyy` and `preferredHieght`. A test should pin down that `RightText` falls back to "Cancel" when there is no theme, and that the computed right margin does not change.